At startup the recorder checks that it carries our code-signing certificate, but the check looks at a file chosen by its fixed name, BranelorVideoRecorder.exe in the assembly's folder, not at the program that is actually running. A renamed copy fails because that name is missing, and a different file with that name decides the result. The check also only reads who signed the file; it never asks Windows whether the signature is still intact and trusted. The check should judge the running executable itself, and pass only when Windows accepts its signature as valid and trusted.

Today CheckBranelorSignature takes the directory of Assembly.GetExecutingAssembly().Location, joins it with the literal "BranelorVideoRecorder.exe", and hands that path to X509Certificate.CreateFromSignedFile. It then compares the tail of the public key string against two accepted values and looks for "Campbell" in the issuer and "BRANELOR" in the subject, all case-sensitive. Any exception, a missing or unsigned file for instance, lands in the catch, which shows the message in a MessageBox and returns false.

Two things are off. The path is a guess about the file name rather than the file in use, so renaming the executable breaks the check, and a file sitting next to it under that name is what gets judged. And CreateFromSignedFile only extracts the signer's certificate from the file; it does not tell me whether the file's contents still match its signature or whether the chain is trusted on this machine. The certificate field comparisons answer "who claims to have signed this", not "does Windows accept this signature".

For the path, I use Assembly.GetExecutingAssembly().Location directly. This code lives in the executable, so that location is the running file, whatever it is called. If this class ever moved into a library, the location would name that library instead, which is worth remembering but fits the intent of checking the file that holds the code.

For validity, the obvious in-code option is to build an X509Chain from the extracted certificate, but that only judges the certificate, not whether the file matches its signature. WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action does both, so I add a small IsSignatureTrusted helper that calls it through P/Invoke. It needs WINTRUST_FILE_INFO and WINTRUST_DATA declared with sequential layout in the native field order, the path marshalled as a Unicode HGLOBAL string, and the file-info struct copied into unmanaged memory whose pointer goes into the data struct. UI choice is 2 (none) so no dialog appears, union choice is 1 for a single file, revocation checks stay at zero so machines without network access are not held up, and state action stays zero so there is no state handle to close afterwards. Both allocations are freed in a finally. A return of 0 means trusted; anything else is false.

The helper goes first in the returned expression, after the certificate has been extracted, so an unsigned or missing file still takes the existing exception path with its message box, and the key, issuer and subject comparisons keep exactly their current values and case-sensitive ordinal comparison. The parenthesisation around the two EndsWith alternatives has to stay as it is so the new condition applies to both. The comment above the expression should say that Windows must accept the signature before the field comparisons are made, and the comment on the path should say it is the running file. I need the System.Runtime.InteropServices using for the attributes and Marshal.

A test should pin down that a properly signed build passes both when it has its usual name and when it has been renamed, that an unsigned build fails through the message-box path, and that a signed executable whose bytes have been altered after signing now returns false even though its certificate fields still match. It is also worth confirming on a machine without network access that the result does not depend on revocation lookups.